In `triggerBuild`, the second parameter is named `targetModel`, but its type is `IPaddle1`, a paddle. The body then reaches into it through `models[0]` to get the actual model. The name suggests a single model, which is misleading next to `modelToSnap`, a `BuilderPart`, and the nearby comments that speak of a "target model." Readers have to check the type to see what is being passed. Please rename the parameter so it clearly says it is the target paddle. This is a readability-only cleanup, and the method's behavior must stay exactly the same.

Right now `triggerBuild(BuilderPart modelToSnap, IPaddle1 targetModel, float speed)` uses its second argument in three ways. It measures the distance from `modelToSnap.Paddle.baseNeither` to `targetModel.models[0]`. It checks `targetModel.models[0].Marker.Visible` in two branches. It passes the parameter on to `doBuild` in three places. The value is always treated as a paddle, and the model is reached by indexing `models[0]`. The name `targetModel` hides that extra step and makes the `models[0]` access look redundant or confusing. That is the whole problem, and it is a naming problem only.

I'll rename the parameter to `targetPaddle` and update every use inside the method body. That covers the `Distance` call, both `Marker.Visible` checks, and the three `doBuild` calls. I'm not renaming the type or changing the signature's shape, and I'm not adding a local for `models[0]`. Keeping it a pure rename keeps the risk low and the change easy to review. Since this is a parameter name, positional call sites elsewhere don't need to change. Any caller that uses a named argument `targetModel:` would break, though, so I should search the project for that before finishing. If `doBuild` also names its parameter `targetModel`, it could get the same treatment for consistency, but that is optional and I'll check it separately. The comments still say "target model," and that is fine because they refer to the model inside the paddle.

Behavior must not change. The distance thresholds (`distance - buffer`, `distance + buffer`, and the `-1` sentinel), the visibility toggling on `SolidModel`, and the `canTravel` handling should all read exactly as before. If there are tests, existing tests for the snapping and building flow should pass untouched. Beyond compiling and a quick project-wide search for the old name used as a named argument, no new test is really needed.